Byte-size arithmetic is spelled out by hand in several places. There are inline products with odd double casts in FormatSpace, and a bare 1073741824 literal in the provisioning control. This makes the code hard to read and easy to get wrong through int overflow. The sizes should come from one shared definition, and the display output must not change.

Right now FormatSpace builds its TB, GB, MB and KB divisors inline. The TB product casts partway through to double so that 1024^4 doesn't overflow int arithmetic, and there's a comment to explain why. The provisioning control divides rommp.provisioningSize by the literal 1073741824 and then casts the result to long. I want all of these to use shared constants from Const: TB, GB, MB and KB. Const probably defines them as long. If it does, the overflow trick becomes unnecessary, and so does its comment. Assigning to double in FormatSpace keeps the floating-point division behaviour and its strictly-greater-than thresholds. In the control, dividing by Const.GB stays integer division, so the explicit long cast can go and 1.5 GB still shows "1". I still need to confirm that Const.GB is a long, not an int or a double.

While I'm here, I'll simplify the redundant double casts in the two gauge percent calculations. One cast on the numerator is enough to promote the division to double. The zero-total guards stay as they are. Tests should pin down that FormatSpace output is unchanged for exactly 1 GB ("1,024.00 MB"), for 512 bytes ("0.50" in KB) and for a TB-sized value. They should also check that 5368709120 bytes still shows "5" as provisioning.